The GroupBox subclass that holds one fader controller's strips is called SelectedControl. The name suggests a selection state, not a per-controller grouping, which misleads anyone reading code that looks it up as an ancestor. The type should be renamed to describe what it actually is, with no change in behaviour.

The class is a GroupBox carrying a MidiControllerSettings Controller. BuildControls creates one per controller when settings.Zona is 0. Code elsewhere uses FindAncestor on it to decide whether an item is "in a group". In this holder, vsiActualizarActivarPresetPrograma finds it above accion to lock the mode to MIDI and the device to that controller's source. If there is no such ancestor, NoteOffRadio is disabled. With the name SelectedControl, readers assume it tracks selection, which it does not. I'm renaming it to ControllerGroup, which matches its summary ("the group of strips of one fader controller").

This is a pure rename, so every reference has to move together. That means the class declaration, the construction in BuildControls, the FindAncestor calls here and in the selection-checking code, and the comments that mention it. The local variable controlSeleccionado can keep its name. Any XAML styles or templates keyed to the old type still need a search. Behaviour must stay the same. A test should confirm that an action nested under the group still gets locked to MIDI and to that source, and that outside one NoteOffRadio remains disabled.